Enum-based dropdowns for e-AD and e-SAD list the same code twice when an enum has a second name for one value (for example OriginTypeCode.O = Code3, CategoryOfWineProduct.Bubbly = Corection). Each wrapper works around this on its own. The shared dictionary helpers should return one entry per code, so every caller gets correct lists.

Today EnumHelper.GetEnumDictionary and GetStringEnumDictionary build an item for every value from Enum.GetValues. When an enum has two names for the same underlying value, that value comes back twice, so the list shows the code twice. The e-AD utils class and the e-SAD utils wrapper each patch over this with a GroupBy on Value and First. The e-SAD string variant also groups by the XML code. That dedup logic is copied at the call sites and is missing from anyone who calls EnumHelper directly.

I'll move the fix into EnumHelper by calling Distinct on the values before projecting. Both aliases map to the same enum value, so Distinct keeps one and GetAttributeText resolves the same text either way. Then both wrappers can pass straight through to the helper, and the e-AD one drops its GroupBy. Ordering should stay as Enum.GetValues returns it. A test should check that an aliased enum such as OriginTypeCode gives one item per distinct value, in both the enum and string forms.